The existence check for the proxy core executable is written out twice, once in the self-test and once before starting the core. Any new code that needs the core path has to remember to repeat it. Every use of the core path should fail the same way when the file is missing, with the same "找不到代理核心" message naming the full path, before anything tries to run it.

Today GetCorePath only joins paths.BaseDir with settings.corePath, treating null as an empty string. It does not check that the result exists. SelfTest and the start routine each repeat the same File.Exists test and throw a FileNotFoundException with the message and the path. That duplication is the problem: a third caller could easily skip the check and pass a missing path straight to ProcessStartInfo, where the failure would be much less clear. I'm putting the check inside GetCorePath, so getting the path means the file is there. Both call sites then lose their copies. SelfTest no longer needs a local for the settings or the path; it can call GetCorePath only for the side effect of the check.

One ordering detail matters. In the start routine, GetCorePath runs after StopCore and PrepareCoreProfile, the same as the old check did, so when the core is missing the same steps still happen before the throw. If corePath is null or empty, the combined path is the base directory. File.Exists returns false for a directory, so that case still throws. Any other callers of GetCorePath will now throw too, and I still need to check whether any of them expect a missing file to be tolerated. A test should confirm that SelfTest and starting the core both raise FileNotFoundException with the full path when the core is absent.